When one file fails during a multi-file conversion, the app turns Convert back on while the worker is still going on to the next file. Pressing Stop also re-enables Convert at once. A second conversion can then start beside the first. Convert should stay off until the worker has really finished. The test helper that answers modal dialogs also misses some message boxes, so this case cannot be tested reliably.

The test helper OnNextDialog hooks Application.Idle and looks for a visible modal form each time the application goes idle. A MessageBox's modal loop that gets no input may go idle only once, and that can happen before its form is visible. When that happens the handler never fires again and the dialog hangs the test. I'm switching it to a WinForms Timer at 20 ms that polls Application.OpenForms. The timer disposes itself on the first match, before calling answer, so it runs only once and cannot re-enter while the answer's own dialog is up.

The test that needs this drives a failing first file with a second file still to come. It should check that after the error box, Convert is off and Stop is on. It should also check that after stopBtn_Click and switching to the Output tab, Convert stays off until the worker ends, with convertThread cleared.